Two hero bugs need fixing. If a hit takes health from above zero to below zero, death never triggers, so the hero keeps going with negative health. Once the hero is dead, further hits should do nothing and health should stay at zero. Separately, asking for a weapon while a swap is still animating gets ignored whenever the request names the weapon already recorded as held, so the player's latest choice can be dropped mid-swap.

Damage subtracts from _health and then checks _health == 0 to run the death path, which increments n, prints the loss message and sets _health to 0. A hit bigger than the remaining health jumps past zero, so the check fails and the hero keeps living with negative health. Switching the check to <= 0 covers overshoot, and the clamp to 0 that already sits in that branch keeps the displayed value at 0. A second problem follows: later hits on a dead hero would re-enter the death branch and bump n again. So I return early when _health <= 0 before subtracting. That also skips GlowDamage on a corpse, which I think is right. Tests should pin down three things: an overkill hit triggers death once, health reads 0 afterwards, and extra hits change nothing.

In SwitchToWeaponCoroutine, the "already held" guard compares the request against _currentWeapon. During the swap animation that reference probably no longer reflects what the player last asked for. I allow the request through when _heroArmFrontAnim.IsPlaying("JacketArmSwapWeapon"). The index bound check still applies in every case.